Generic type handling mishandles VB-style syntax in two places. When the VB mode flag is on, a trailing "(Of T)" group is not recognized as a type parameter list. The VB "New" constraint also gets recorded as a type constraint instead of being dropped like "Class" and "Structure".

In the type-parameter-list lookup, when App._g54 is set, the code asks Copyright_LorriVik_g3076._g3100 whether the text at openIndex matches "(Of )". I can't say exactly what _g3100 does, but its boolean flags probably control case and whitespace and don't let a literal ")" stand for "anything up to the close paren". So "(Of T)" never matches, and detection falls through to the '>' check meant for angle brackets. The prefix to test is "(Of " with its trailing space, which is what the comment just above already describes. I still need to confirm how _g3100 treats the flags, especially whether it matches case-insensitively.

In the constraint collection, "Class", "new" and "Structure" are excluded. But VB writes the constructor constraint as "New", so it ends up in the constraints dictionary as though it were a type. One fix would be to lowercase the whole comparison. I'd rather add an explicit "New" check, because it leaves the existing case-sensitive checks for the other keywords exactly as they are. Tests should cover "Class Foo(Of T)" returning "(Of T)" in VB mode, "(Of T As New)" producing no entry for T, and "(Of T As {New, IDisposable})" keeping only IDisposable.